The extra settings panel (hover time, return-home time, return-home altitude and image category dropdowns) is written against an older interface of our dropdown component. It fills the options, listens for changes and reads or sets the selected index through members that no longer match the component's current interface. The boundary settings panel has the same problem. Both panels should work on the current dropdown interface and keep today's behaviour: the same option text with unit suffixes, the same synced indices and values, and the same restoring of saved settings. Settings editing and sync between seats depend on these panels.

Here is what the panel does now. `PopulateDropdown` turns each option array into strings with a unit suffix (" s" or " ft") and pushes them into the dropdown through `OptionsUpdate`. The three timing and altitude dropdowns subscribe `OnValueChanged` through `onValueChanged`. The image category list is built from `categoryData["info"]`, and only after that is `OnImageCatChange` hooked up. The lowercase `value` index then does several jobs. It picks entries out of `returnHomeTimeOptions` and `returnHomeAltitudeOptions` for the "dh", "dr" and "ra" keys. It picks the category id that goes out as `pilotCatId` and as "cat". It carries the raw indices "cati", "dhi", "dri" and "rai" in the sync object. `UpdateExtraSettingsObject` and `InitExtraSettings` write it back when syncing or restoring.

The dropdown component these panels use exposes a different surface. Changes come through `OnCurrentDropDownValueChanged`, options are set with `SetSourcesList`, and the index is a `Value` property. Every place in this class that touches a dropdown uses the old names, so none of it matches. The fix is the same in `BoundaySettings`, which fills, subscribes to, reads and writes its dropdowns in the same way.

I am going to rename the calls one for one and leave the logic where it is. I could add a thin adapter or extension methods that bring the old names back and leave the panels alone. That would hide the move to the current interface and add a second way to do the same thing. Swapping to a stock Unity dropdown would change the prefabs and is out of scope. A straight rename keeps every index lookup, key name and subscription point where it is now, which keeps sync messages compatible between seats.

The handlers are parameterless; `OnValueChanged` and `OnImageCatChange` take nothing. So I need to confirm that the delegate type of `OnCurrentDropDownValueChanged` also takes no arguments, or the subscriptions will not bind. I also need to look at whether assigning `Value` raises that event. `UpdateExtraSettingsObject` and `InitExtraSettings` assign indices from network data. If the setter fires the event, each incoming sync could call `OnValueChanged` and send another sync. I need to check whether the old `value` setter behaved the same way so the behaviour does not silently change. A further case is `Array.IndexOf` in `InitExtraSettings`: it returns -1 when a saved value is not among the options. How the `Value` setter handles an out-of-range index needs a look. Finally, the category loop only sets `Value` when a matching id string is found, and that stays as it is.

Beyond this class, `BoundaySettings` needs the same rename. That covers its `PopulateDropdown`, its listener setup, the take-off revert that assigns `takeOffDropdown.Value`, and its value and index objects. I should also search the project for any other use of `OptionsUpdate`, `onValueChanged` or lowercase `value` on this dropdown type so none are left behind.

A test should pin down four things. A populated dropdown shows the option strings with the right suffix. Setting `Value` from a sync object selects the same entries the sender had. The extra-settings object built from the current selection carries the option values at those indices. A selection change fires the handler exactly once and does not start an echo loop of syncs.